The version check that asks the server for the latest desktop app version leaves its web response and stream reader open after reading. Repeated checks can hold connections and handles open until garbage collection runs. The check should release these resources as soon as it finishes.

Right now the version lookup builds a WebRequest to the app-version endpoint on the host taken from PublicInfoUri. It calls GetResponse, gets the response stream, wraps it in a StreamReader, reads to the end and deserializes the JSON into versionInfo. Neither the WebResponse nor the StreamReader is disposed. The underlying connection and stream stay alive until finalization, which can starve the connection pool if the check runs more than once.

I'll use C# 8 using declarations on the response and the reader so both are disposed when the enclosing scope exits, including when deserialization or the json.link access throws. This adds no extra nesting. Disposing the reader also closes responseDataStream, so that stream doesn't need its own using. The project needs a language version that supports using declarations, which is worth confirming. A test should check that the parsed values still reach versionInfo unchanged.